When a space object belonging to a faction hostile to the crew's ship is destroyed, the session's statistics do not count the kill. Enemy kills should be recorded in the game session tracker so end-of-session stats reflect combat. Listeners of the object's destruction must still be notified.

Right now `TriggerDestroyEffects` invokes `OnDestroyed` for listeners and then runs the stealth effect teardown. Nothing reports the death to the session statistics, so kills go unrecorded. The natural place to count is right after `OnDestroyed` fires. That way every destroyed object passes through one point, rather than having each weapon or damage path report its own kills. I count one kill through `GameSessionTracker.OnEnemyKilled(1)`, but only when the object belongs to a faction hostile to the crew. The test for that is `PlayerControlledShip.Instance.IsObjectFromEnemyFaction(this)`.

There are edge cases. Either the tracker instance or the crew ship can be null, for example outside a session or after the crew ship itself is gone. I guard both, so destruction never throws. The crew ship's own override calls this base method first. The faction check should keep it from counting as an enemy, but that still needs a look. A test should destroy an enemy object and assert the kill count rises by one. It should also check that a neutral object and a missing tracker leave the count unchanged.